The Revit-to-Obtevia translation no longer compiles. The Obtevia wrapper API it calls has changed: the ShellInfo and LoopInfo constructors take differently named parameters, and the spline query methods now use out parameters. The translation code needs to build and behave the same against the updated API.

The Obtevia wrapper API has changed under us. In this file, the shell builder calls the ShellInfo constructor with the named argument `closed: true`, and the loop builder calls the LoopInfo constructor with `isOuterLoop: false`. Those parameter names no longer match, so the named-argument calls fail to compile. The fix is a rename only. I use `isClosed: true` and `isPolygon: false` and keep the same values, so a shell is still always marked closed and loops are still built with the flag set to false.

I am keeping the named arguments rather than switching to positional ones. They document intent at the call site. I should check whether `isPolygon` really means the same thing that `isOuterLoop` used to mean, since a change in meaning could alter results even though the code compiles. The spline extraction on the other side also needs `ref` changed to `out` for GetCanonical and ApproximateCurveG2. A build plus the existing round-trip translation tests should confirm that nothing changed in behaviour.